The weighing control updates its weight, status lamp and amount labels straight from the serial port's data thread and from the driver polling thread. Writing to WinForms controls off the UI thread is not allowed and can cause cross-thread errors or inconsistent displays. Also, when the form holding the control is closed, the scale keeps running: the port, driver and polling thread stay alive and keep changing the reading. Readings should always reach the labels on the UI thread, each showing the frame or poll it came from, and the scale should stop when its control is disposed.

Right now the control has two paths that take a reading. One handles a serial frame and runs on the port's own thread. The other belongs to driver models and runs on a polling thread. Both paths work out deckg and strstate and then write lblWeight.Text and lblState.ForeColor directly. They then compute the amount from lblPrice.Text times lblWeight.Text, optionally pass it through BizPrice.GetPosdecimal when IsMoneyRudPriceAmt is "2", and write lblAmt.Text. All of those control writes happen on a thread other than the one that created the labels. Separately, Dispose only disposes components, so nothing releases the scale when the control goes away.

For the display, I want to wrap the label work in a delegate and run it on the UI thread. The amount calculation moves into that delegate as well, because it reads lblPrice.Text and the freshly set lblWeight.Text. Reading those from the worker thread would be the same problem again. It also matters that the amount keeps being derived from the formatted weight text, so it matches what the customer sees. Inside the delegate, the text is set first and then read back, so that order is kept. Before building the delegate, I copy deckg and strstate into locals kg and state. The delegate runs later, and by then deckg is probably overwritten by the next frame or poll. Each update should show the reading it was created for.

I choose BeginInvoke over Invoke on purpose. Disposal will call CloseCom on the UI thread, and CloseCom joins the polling thread. If that thread were blocked in a synchronous Invoke, waiting for the UI thread that is itself waiting in Join, the two would deadlock. With BeginInvoke the worker only queues the update and moves on, so the Join always completes. When InvokeRequired is false, for example a call already on the UI thread, the delegate simply runs inline. I will probably also need to check what InvokeRequired does before the handle exists. Both paths already sit inside a try/catch, so a failure to queue falls into the existing handler and does not kill the thread.

For the lifetime problem, Dispose calls CloseCom when disposing is true, before the components are disposed. That is meant to release the port, the driver and the polling thread together with the control, so a disposed form no longer gets readings. I should check that CloseCom is safe to call when nothing was ever opened, and that it tolerates being called twice.

The edge cases mostly come down to timing. An update queued just before disposal could still arrive after CloseCom has returned. I should confirm that the existing guards, or the message loop going away, keep this harmless. The doubling of deckg for certain models happens before the values are captured, so the delegate sees the final value. The lamp rule is unchanged: green only when the state is "稳定" and the weight is positive.

A test should feed a serial frame from a separate thread and count any TextChanged on lblWeight that fires off the UI thread. It should then switch to a driver model that reads a file and wait until both the weight and the amount appear. The off-thread count must be zero. Finally it should dispose the form, rewrite the driver file with a new weight, wait a little, and assert that deckg still holds the last value. That shows the polling stopped along with the control.